The H.265 camera equipment plug-in does not build against the current database remote-object interface. Its calls that fetch equipment, system-setting and camera information pass their result parameters in a form the interface does not accept, and the file also imports namespaces it does not need. Because of this the plug-in cannot be compiled or loaded with the other equipment plug-ins. It should build cleanly and read the same database information as before, so the service can create it from the equipment list like the recorder and decoder plug-ins.

The component reads its settings from the database in two places. The general reader calls GetEquipmentInfo and GetSystemSetting to get the HTTP/proxy flag and the proxy server, then GetCameraList to walk the cameras for host name and ports. ReadDbInfoForUnderRecorder calls GetCameraInfo for a single camera. All four calls pass their result with out, and C# needs the argument modifier to match the parameter's declaration. The decoder component already calls ASDBRemoteObjectWrapper.GetCameraList with ref, which points to these database methods declaring ref parameters. So the out arguments here are probably what keeps the file from compiling, and the ND400 component needs the same fix on its equivalent calls.

I could redeclare the database methods with out instead. That would change the remote-object contract and every caller that already passes ref, such as the decoder. It is simpler and narrower to change the callers, so I pass ref at each of the four call sites. A ref argument must be definitely assigned before the call. equipment, systemSetting and camera are already initialised to null, and cameraCollection to a new Collection, so the ref calls compile without adding new initialisation.

With ref, the callee is not forced to assign the parameter. If GetCameraList returns 0 without filling the collection, the loop just runs over the empty pre-built collection. GetEquipmentInfo's return code is still not checked, so a null equipment still throws when UseHttpFlag is read. I am not touching that here; this change is about making the file build. The proxy fields still keep their earlier values when the HTTP flag is off, and ReadDbInfoForUnderRecorder still leaves every field, including _cameraId, unchanged on a nonzero return code.

The file also imports IPAddressLib, AxisCgiLib, AccountModel and VideoModel. They probably either do not resolve or are unused, so I drop them. I need to confirm by building that nothing else in the file uses a type from those namespaces. The DateLib, APLogLib, OperationDataModel and RegistryRemoteObject imports stay. Other plug-ins, such as the decoder and fish-eye encoder info files, are getting the same kind of cleanup, and the whole set has to compile together.

For testing, the new fixture loads devices the way the service does: AsLogicMain reads them from the database into EquipmentManager, which creates each plug-in from aplxml\Equipments.xml. A test should confirm that the H.265 plug-in compiles and can be created that way. It should also check that the database-reading paths pick up the registered values: the HTTP flag and proxy settings from the equipment and system rows, and the IP address from the camera row.